The iLogic MCP tools get their transaction names, and their shared helpers, from an iLogic-specific utilities namespace. The rest of the MCP tooling has moved to a common Inventor MCP utilities and protocol home. Because of this split, the iLogic server cannot be built and tested the same way as the other servers, and its transaction names are not tied to the module's own localized name dictionary. The iLogic tools should use the shared utilities, and each tool's undo/transaction name should come from the iLogic module's dictionary, looked up by the tool's registered name.

Today the tool methods in ILogicTools, which run the rule, run rule code, edit, create and delete rules, each work out a transaction name by calling ILogicToolsUtil.GetToolTxnName with only the current MethodInfo. That helper lives under Autodesk.iLogic.Mcp.Utilities. The code that uses it never says which dictionary the name comes from, so the lookup source is hidden inside the helper.

The shared utilities now live in Autodesk.Inventor.Mcp.Utilities, and the transport has become Autodesk.Inventor.Mcp.Protocol. The new ILogicToolsUtil.GetToolTxnName is an extension on MethodBase that takes a ResourceDictionary. It reads the method's McpServerToolAttribute.Name and passes the lookup to the framework's ToolsUtil.GetToolTxnName. If the method is null, it falls back to the "missing_txn_name" entry. So at each call site I change the using and pass Module.TxnNames. I thought about keeping a one-argument overload that reads the module dictionary itself. Passing the dictionary in keeps the utility free of any module statics, and it lets tests or another host supply their own names. That matters because the in-process test server builds ILogicMcpServer without WPF registration.

There are a few edge cases. GetCurrentMethod() is called with the null-forgiving operator, so the null fallback probably never fires here, but it is cheap to keep. A method with no McpServerToolAttribute passes a null name on to the framework helper, and I still need to check how that helper handles a null or unknown key. All five call sites must change together. Otherwise the old signature stops compiling once the old namespace is gone. The other files in the project that used Autodesk.iLogic.Mcp.Utilities or .Transport need the same namespace change.

A test should pin down three things. Calling each mutating tool opens a transaction whose name equals the entry in Module.TxnNames for that tool's registered name. A null method gives the missing_txn_name string. The tools/list output still shows the nine iLogic tools.